Adding or removing a persisted notification does not leave the notification file up to date when the call returns. The write happens in the background, so a reader right afterwards may see an old file or hit an IO error, and two quick saves can land out of order. Each change should be on disk, in order, once it returns.

Today SaveToDisk is async void. It serializes the matching notifications on the caller's thread, then hands File.WriteAllText to Task.Run and returns at once. Nothing can await it, so a change returns before its file is written. Two rapid changes start two writes that may finish in either order, so the file can end up holding the older snapshot. The notification test works around this by polling a fresh NotificationCollection(false) up to 100 times with 50 ms sleeps and swallowing IOException, which hides the race rather than fixing it.

I want to write synchronously on the caller's thread. Returning a Task would only push the same problem onto every caller of Add and Remove, and a queue would need its own flush and ordering logic. The existing catch still swallows write failures, and the doc comment should describe the new behaviour. In the test I drop the polling loop and its usings. I also add a test that adds and removes a note several times and checks a fresh collection after each step: present after Add, gone after Remove.